In the diagnoses screen, the grid does not respect the current filter after its data is loaded. When there is no client, it can keep showing stale diagnoses. The grid can also be edited directly when it should only display data. The grid should show the right, filtered rows and be read-only.

In the loading method, the client-diagnoses branch only assigns dtDiagnosticos when icodcli has a value. Without a client, the variable keeps whatever it held before, and that stale table gets bound to gridDiagnosticos. After binding, the method never reapplies the active filter, so freshly loaded rows appear unfiltered until the user touches the filter again. I set dtDiagnosticos to null explicitly in the else branch. After the DataSource assignment I call aplicarFiltro, but only when the table is not null, because filtering a null source would probably fail.

In the setup sequence I call DeshabilitarEdicion right after CrearRejilla and before CargarTabla. That way the grid is read-only as soon as its columns exist and before any data arrives. A test should check three things. A null client leaves the grid empty. Loading with an active filter shows only matching rows. Cells cannot be edited after initialisation.